In the peg collision handlers (ShrinkPeg, and SlowPeg too), the local variable that holds the Ball component is called `hitMovement`. That name doesn't match what it holds, so the collision logic is harder to read and more confusing to maintain. The variable should have a name that plainly says it is the ball. Behaviour must stay exactly the same in both auto-simulation and manual-simulation modes.

In ShrinkPeg.OnCollisionEnter2D the result of `coll.gameObject.GetComponent<Ball>()` is stored in `hitMovement`. The code then uses it to set the ball's localScale to the shrink size in auto-simulation, or to call `SimulatedPhysicsCollisionWithPeg` with the first contact in manual mode. The name probably dates from an older component and now misleads readers, since the object is a Ball. I'll rename it to `ball` at every use in the method. I'm choosing a plain rename over restructuring the handlers or pulling out shared logic, because the aim is readability with zero behaviour change.

SlowPeg has the same pattern with the same variable name. I'll rename it there as well so the two handlers read alike. Its once-per-peg check via `HasBallCollidedBefore`/`AddHitPeg` and its velocity zeroing stay as they are. Other Peg subclasses may use the same name and still need a look. There is no new behaviour to test. Existing collision tests, if there are any, should still pass: the scale is applied on a BALL-tagged hit in auto mode, and the simulated collision call still runs only when contacts exist.